The config-file reader and the rewrite-via-temp-file path both open the file through a call, File.AlraVia, that is not a real System.IO.File member, so this code does not build. Both places need to open the config file as text for line-by-line reading, so that settings can be loaded and saved again.

Both places that read the configuration file get a StreamReader from File.AlraVia(filePath). The first loads settings after resetting fields such as sNotifPort; the second copies the file into a sibling temp file ending in "_EnterpriseScan_tmp" before swapping it in. The name is unclear to me, and it is not a member of System.IO.File, so neither method compiles. What the code needs is a reader over the file's text that the loops can call ReadLine on until it returns null. File.OpenText(filePath) gives exactly that, a UTF-8 StreamReader, and it fits the existing using blocks without other changes.

I could write new StreamReader(filePath) to match the StreamWriter next to it. But File.OpenText states the intent and keeps both call sites the same, so I use it in both places. The temp-file write, the swap and the parsing loop stay as they are.

A test should load a known config file and check the parsed values, including lines that need no change. It should also run the save path and confirm the original file is rewritten correctly and no temp file is left behind. A missing file should fail the way it did before, and that failure is probably still handled by whoever calls GetConfigFilePath. Other files in this set are also changing names, such as the OCCProtocol members and the OCCRegistrySettings constructor arguments. Those changes are needed for the project to build, but they do not affect these two methods.